Reading a record's extended properties (the serialized value from the configured extended-column query) only works when the database is SQL Server. On any other EF Core provider the lookup fails. It should work on whichever provider the context uses, so the media-asset APIs can also be exercised outside SQL Server.

Right now GetExtendedPropertiesAsSerialized wraps the configured query in "select (...) as [Value]" and passes the id as a Microsoft.Data.SqlClient SqlParameter named @id. That parameter type belongs to the SQL Server provider. On any other provider it is probably rejected, and that is the whole reason this file depends on SqlClient. I want EF to build the parameter itself. SqlQueryRaw accepts plain values in positional {0} placeholders and turns them into parameters of the current provider. So I rewrite @id in the query text to {0}, pass the id as a plain argument, and drop the SqlClient import.

Because the SQL now goes through format-style placeholder handling, any literal braces in the configured query must be doubled first, before I insert {0}. Otherwise they would be read as placeholders. The plain text replacement also hits any token that merely starts with @id, so the configured queries still need a look for that. A test should read the extended properties of a seeded clip through the API and check the serialized values of the configured columns.